The editor script that reshapes dialog prefabs carries two array-resizing helpers: a generic one for component arrays and one for GameObject arrays. Every array field it adjusts (warp buttons, rank entries, reward icons, skill steps, HP/MP status and the rest) appears to go through the GameObject version, so the generic one is probably dead weight that still has to be read and kept in step. The helper's name also suggests a raw length change, while its summary speaks of how many elements a field holds. Please leave a single, clearly named helper, with the prefab results unchanged.

Today the shaping routines for the world map, map clear view, vocation and skill dialogs all call SetLength with an owner component, the current array, the field name and a target count. Two overloads exist. One is generic over T constrained to Component: it builds a new array of nCount, copies the surviving entries, calls DestroyImmediate on the GameObject of any surplus non-null entry, and creates fresh GameObjects named after the field and index, adding a T component to each. The other takes and returns GameObject arrays and starts the same way, allocating a result array of nCount and walking the old entries.

The fields passed in (pkWarpButton, pkWarpIcon, pkAreaWay, pkRankPos, pkRank, pkNational, pkCharName, pkRewardIcon, pkRewardBG, pkSlotText, pkSkillStep, pkRemoveSkill, pkBattleUseItem, pkHPStatus, pkMPStatus) are probably all declared as GameObject arrays. Overload resolution sends a GameObject[] argument to the non-generic method, because GameObject is not a Component and cannot satisfy the generic constraint. So the generic version is most likely never reached, and it only adds a second body that a reader must compare against the first to see whether the two ever differ. I still need to check the declarations on WorldMapDlg, UITopRankData, UIMapClearViewData and the other dialog classes to confirm that no field is a typed component array. If one were, dropping the generic overload would stop this file compiling, and that would be the moment to reconsider.

I could keep the generic helper and route everything through it, but GameObject does not fit its constraint, so that would mean changing field types across the dialog classes, well beyond a cleanup. Keeping both overloads and only renaming them keeps the dead code. Removing the generic one and keeping the GameObject version matches what the calls actually use, and nothing else changes.

While I am here I will rename the surviving helper to SetCount. The summary above it already speaks of the number of elements an array field holds, and "count" reads closer to that than "length", which suggests adjusting an existing array in place. The method returns a new array that each caller assigns back, and that pattern stays the same. Every call site in this file has to be updated to the new name, and I will run a project-wide search for the old name in case another editor script calls it. No other code file should need to change.

For edge cases, the GameObject version's handling of shrinking and growing must stay as it is. Excess elements are dealt with, missing ones are created, and null slots in the old array are tolerated. Since I am only renaming and deleting the unused overload, the body stays untouched. A target count equal to the current length should still return an array with the same elements in the same order.

A test, or a manual pass in the editor, should reshape each dialog prefab and confirm that every listed field ends up with exactly the count passed in: six warp buttons, icons and rank positions; five area ways; three rank, national and character-name entries; four reward icons and backgrounds; three slot texts; five skill steps, remove-skill entries and battle items; three HP and MP status entries. It should also confirm that existing children are preserved when the array grows, and that the prefab, once serialized, is identical to the one produced before the rename.